The gangster car sometimes fires several volleys at a character in one firing window instead of one, so far more projectiles come out than the per-bone hit chance suggests. Each timer cycle should produce at most one volley.

Right now OnTriggerStay2D fires whenever time is at or below zero and the collider belongs to a character with AI_SurvivalGameMode on the "Character" layer. The comment assumes only one call can see that state before Update resets time to timer. That is not true. OnTriggerStay2D is called once per overlapping collider, and a ragdoll character probably has a collider on many of its bones. Several fixed physics steps can also run before the next Update. Each of those calls passes the check and runs the full loop over bones, so the volleys stack.

I'll add a per-cycle bool. It is set when a volley fires and cleared in the same else branch of Update that resets time and plays the clip, which ties it to the timer cycle. Gating on the collider instead would still let extra physics steps fire again. If no character is in range during the window, nothing fires and the flag simply stays clear. With two survival characters in the trigger, only the first one seen gets hit. The stale comment should be corrected. A test should put a multi-collider character in the trigger and check that exactly one volley happens per timer cycle.